In UpdateActivityThread, the local counters that drive the blinking activity indicators have the same names as the indicator controls, apart from the "m" prefix (for example feIndicator next to mFeIndicator). That makes the blink logic easy to misread, because a reader cannot tell at a glance which name is the on-screen control and which is the counter. I want the counters to have names that say they count blinks, so the code reads clearly. Behaviour must stay exactly the same.

UpdateActivityThread keeps three integer locals, feIndicator, cadenceIndicator and hrmIndicator, all starting at zero. On each pass, for every sensor whose link has not dropped and whose last update is under 0.25 seconds old, the method indexes into a two-element image array with the counter modulo 2 and then increments it. This alternates between the normal and green images. Otherwise, if the link has not dropped, it shows the disabled image. So these locals are blink counters. Their names, though, are nearly the same as the fields mFeIndicator, mCadenceIndicator and mHrmIndicator, which are the controls passed to SetImage. In a call like SetImage(mFeIndicator, feImages[feIndicator++ % 2]), the two names sit side by side and mean completely different things.

I'm renaming them to feBlinkCount, cadenceBlinkCount and hrmBlinkCount. I considered a comment instead, but the existing comment already explains the alternation and the names still mislead, so the fix belongs in the identifiers. I'm keeping the three separate counters rather than merging them into one. Each sensor only advances its own counter while it is receiving updates, so sharing a counter would change how each indicator blinks.

The scope is small: each counter's declaration and its single use in the matching SetImage call. These are method locals, so nothing outside the method can refer to them and no other file needs to change. The post-increment and modulo stay as they are, so the image sequence is unchanged, and I see no new edge cases. A test only needs to confirm the build passes and that the indicators still alternate normal, green, normal while their sensors are reporting.